Drag-and-drop in this helper misbehaves in several ways. With detach-at-drag-start, an item dropped outside any registered target, or whose drag is cancelled, vanishes from its source, and a refused drop can be restored twice. Dragging from a second window reuses the first window and its adorner layer. Empty selections and refused drags leave the drag visual on screen. A second instance of the app is not recognised as foreign. Zero-sized items break the snapshot. Source items must never be lost or duplicated, and visuals must always be cleaned up.

The move rollback depends on a static `_dropEnd` flag. `DropTarget_PreviewDrop` sets it before any validation, and `StartDrag` rolls back after the drag loop only when `_isDropDone` is false, the source is not a copy, and `_dropEnd` is true. The drop handler also calls `RollbackDetach` whenever `_isDropDone` is false. This is wrong in both directions. When `IsDetachWhenDrag` is set and the user releases the item outside any registered target, or cancels, `_dropEnd` stays false and the item detached at drag start is never restored. When a drop on a registered target reaches that check and fails, both places can restore, so the item may appear twice.

I want each detach to have exactly one owner for its restore. If the item was detached at drag start, the code after the drag loop restores it whenever no drop attached it, whatever the reason. If the drop handler detached it during a failed move, the handler restores it, and only when the effect includes Move and `IsDetachWhenDrag` is false. The success branch becomes an explicit `_isDropDone` check so `ModifySourceData` still runs only on success. With that, `_dropEnd` is no longer needed. I considered keeping the flag and adding more guards, but it records the wrong fact. What matters is who detached and whether something attached.

The process check is broken as well. `Process.GetCurrentProcess().ToString()` gives the type name plus the process name, so two instances of the same program produce the same string, even though the comment says a second instance counts as foreign. I'll stamp and compare the process `Id` instead. When the ids differ, `UpdateEffects` sets `None` and `Handled` but then keeps going, and later code can overwrite the effect. It needs to return false there. In the single-effect branch it reports `_currentDragHelper.SupportedEffects`, which may not match what the source allows. Intersecting `e.AllowedEffects` with Move|Copy reports what is actually allowed.

`_currentWindow` and `_adornerLayer` are cached once and never checked again. A drag started in another window then uses the old window's root and adorner layer. I'll refresh the window when it is not an ancestor of `DraggedParent`, and the adorner layer when the window is not its ancestor. This check is cheap and avoids tracking window lifetimes.

Resource and robustness fixes follow. The drag visual is created before the empty-selection check and before the `finalDropEffect == None` return, and both paths leave it on screen. They should call `DestroyDragVisual()`. When `DraggedElementsPanel` is null, a new `WrapPanel` is made but never stored, so each drag makes another one. I'll assign it back to the helper. Snapshot sizes are cast to int, so a zero-width or zero-height item gives a zero dimension, which `RenderTargetBitmap` probably rejects. Clamping each side to at least one pixel avoids that.

Tests should cover these cases. With detach-at-drag-start, a drop outside targets and a cancelled drag both leave the item in the source exactly once, and a refused drop on a registered target does not duplicate it. Without detach-at-drag-start, a failed move is restored once by the drop handler. Data stamped with another process id is refused, and same-process data is accepted. Dragging from a second window places the adorner in that window. An empty selection leaves no visual behind. A zero-size item renders without throwing. I still need to check whether the refused-drop path in `DropTarget_PreviewDrop` returns before the rollback block, because that affects whether the "restored once" test covers the refused or the failed-attach path.